The protected page field on the generic DRANOVEXData base class is named `fu`, which says nothing about what it holds. Every data class that reads its page goes through this cryptic name, and comments refer to it as well. It should get a descriptive name, so that the subclasses and their documentation are readable and easier to maintain.

The generic base holds a protected `fu` of type TPageDataType, initialised with new(). SetPage assigns it only when the incoming ByteField is a TPageDataType, and then calls DeserializeProperties. GetPage, GetField and the Page property all return that same instance. The behaviour is fine. The problem is the name: `fu` is unclear, and it is spread across many subclasses such as SepData_2ByteID, VITData, ConnectToken and the log and activity classes, which all read it directly. Comments in GPSData_Activity and MortilityData also mention it by name.

I'll rename it to `pageField` and touch nothing else. The protected Page property already exists, and switching the subclasses to it would be a reasonable alternative. But the field is protected, so keeping a plain rename keeps the edit mechanical and lowers the risk of mistakes. Every subclass reference and every doc comment that names `fu` has to be updated, including the ones in other projects that derive from this base. Those projects probably include more files that I still need to check. It is a pure rename, so a test only needs to confirm that SetPage followed by GetPage/GetField returns the same instance, that a mismatched type still leaves the field unchanged, and that property values such as VITData's samples decode as before.